The loader that reads our JSON configuration (MAC ranges, software versions, HTML patterns) and the code that copies pattern properties into a result use cryptic loop and local names like `mras`, `vrsns`, `pts` and `obj`. They make the parsing code hard to read and review, and `obj` even hides that it holds a type, not an object. Please give these variables clear, descriptive names so the intent of each loop is obvious. Behaviour must not change: the same JSON keys are read, the same lists are built, and the same properties are copied.

Today the constructor parses the JSON file with `JObject.Parse` and walks three sections: "macranges", "versions" and "htmlpatterns". The loop variables for these are `mras`, `vrsns` and `pts`. None of them says what it holds; each is one JSON entry of its section, indexed by keys such as "macstart", "main", "profinet" or "url". Further down, in the code that scores and copies a matched pattern, `obj` holds `typeof(HtmlPattern)` and is used only to call `GetProperties()`. Calling a `Type` "obj" invites misreading it as a pattern instance.

The fix is purely a rename. I'll use `macRangeEntry`, `versionEntry` and `patternEntry`, which name the section and make clear it is a single element, and `patternType` for the reflected type. I considered shortening or restructuring more aggressively, for instance pulling the repeated `ToString()` lookups into helpers or switching to typed deserialisation. But that would change how missing keys fail and widens the change beyond readability. Keeping it a rename means no risk of altering exception behaviour or ordering.

Edge cases are mostly about not disturbing anything. Every key string ("macstart", "macend", "main", "profinet", "ethercat", "ethernetip", "ioc", "url", "versiontag", "nametag", "serialidtag", "productiondatetag", "port0tag", "port1tag") stays exactly as is. The argument order into `MacRange`, `SwVersion` and `HtmlPattern` stays the same too. The new names must not collide with any other locals in the same method scope. The compiler would catch that, but it is worth a quick check, especially for `patternType` near the scoring code. The variables are all local, so nothing else in the project should need to change.

For testing, existing behaviour is the spec. Loading a sample JSON file should yield the same `MacRanges`, `Versions` and `HtmlPatterns` contents as before. A matched pattern should still produce the same property-name-keyed result, with null properties and properties that throw on read still skipped. If there is no such test yet, a small one that loads a fixture and asserts the list counts and a few field values would pin this down.